Serializing a `RoundStatus` with the `System.Text.Json` converters loses its data. The object carries one of six oneOf variants, `RoundStatusOneOf` through `RoundStatusOneOf5`. The JSON written today contains only the wrapper's own properties. The variant's fields are missing, even though reading the same JSON fills them in.

The written JSON should include the fields of whichever variant is set, flattened into the same object, so that serialize-then-deserialize gives back an equivalent value. Other oneOf wrappers in the model, such as `PresignedExitStatus`, have the same gap and should behave the same way.

Today `RoundStatusJsonConverter.Write` opens an object, calls its own `WriteProperties` for `roundStatus`, and closes the object. It never looks at `RoundStatusOneOf` through `RoundStatusOneOf5`, so whatever a variant holds probably never reaches the output. The reader works differently. It probes each variant type against the same object and keeps the ones that deserialize. A value read from JSON and written back out therefore drops the payload that made it meaningful.

The fix belongs inside the already-open object. The variant's properties have to be written at the same level as the wrapper's, not nested. Calling `JsonSerializer.Serialize` on the variant would emit a fresh `{...}` in the middle of a property list, which is wrong. Each variant type has its own converter with a `WriteProperties` method that writes only the members. That is exactly the piece I need, though I should confirm it is public on every variant converter. For each non-null variant I find its converter in `jsonSerializerOptions.Converters` with `First(c => c.CanConvert(...GetType()))`, cast it to the concrete converter type, and call `WriteProperties`. I then write the wrapper's own properties as before. This uses the converters already registered, so any settings there still apply. It needs `System.Linq` for `First`.

Some edge cases I want to keep in mind:
- `First` throws if no converter for that variant type is registered. The options setup for the client probably registers all of them, but that still needs a look.
- The cast fails if some other converter that accepts the type comes earlier in the list.
- If more than one variant is non-null, each one writes its properties. Duplicate property names could then appear in a single object. I'm relying on the reader normally filling only matching variants, but overlapping shapes may still yield several.
- If all variants are null, the output is unchanged from today.

The same pattern has to go into every other generated wrapper with oneOf members. `PresignedExitStatus` has three variants. `VtxoStateInfo` and `WalletNotification` have four and three, and their converters are being laid out along the same lines. Each file needs the Linq import and one block per variant, in declaration order, before its own `WriteProperties` call.

Tests should build a `RoundStatus` with each single variant set and serialize it. They should assert that the variant's fields appear at the top level of the object, with no nested wrapper object. Deserializing that output should fill the same variant with equal values. A case with no variant set should still produce exactly the wrapper's own properties. Matching checks for `PresignedExitStatus` would guard the sibling converters.